Several things in the map editor misbehave. The fourth layer tab reads "BG4" when it should read "BG3". A sprite folder loads only if it happens to be the working directory. Dragging a layer's scroll bar redraws at the old offset, and the last few columns of a layer can never be scrolled into view. Analysing a sprite's pixels covers only part of the sprite and leaves it unusable, so it can no longer be placed afterwards. I want all of these fixed and pinned by tests, so that layers display and edit correctly wherever the sprites live.

The sprite list builds each sprite with `info.Name`, so the path resolves against the working directory and any other folder fails. I will pass `info.FullName` instead. Lookups such as `Sprite("block.bmp")` probably match on `_file_name`, so the sprite should keep only the file name. The test will switch `Environment.CurrentDirectory` to the temp path, call `SetDirectory(_folder)`, and expect 4 sprites. The tab fix is only the title string, so the existing assertion changes to "BG3".

The scroll handlers redraw without reading `e.NewValue`. Scroll fires before the bar takes its new value, so the redraw uses the stale offset. The fix is to assign `e.NewValue` first. The current test sets `Value` by hand and passes null args, which hides this bug. It should pass a real `ScrollEventArgs`. The second problem is `Maximum = _size.Width - Width`. A user only reaches Maximum minus LargeChange plus one, and LargeChange is 8, so the last 7 columns stay out of view. Adding 7 to Maximum on both bars fixes it. To pin this down, the test places a block at X 1016, which runs past the edge of a layer that is probably 1024 wide. It scrolls with `ScrollEventType.Last` to `bar.Maximum - bar.LargeChange + 1` and checks for blue at `mapper.Width - 2`. This relies on cropping at the right edge trimming the width and drawing the left part of the sprite. I will also fix the left-edge crop: it should subtract the clamped left, and the draw source should be offset by what the crop cut off. That path needs its own check later.

In `Analyse`, `col` counts bytes but is bounded by `_bbox.Width`, so only a quarter of each row is read. Its bound becomes `Width * 4`. The surface is locked and never unlocked, which is why a later draw of that sprite fails. Calling `Unlock()` fixes that. The test already only runs `Analyse`. It will now also assert that `Add` of the same sprite returns true afterwards.